The ET-7H24 encoder sample stores its device handle in a variable named after a different model, hEt7H90, even though the program only ever talks to an ET-7H24. The key read from the console in the menu loop is also held in a variable called result2, which says nothing about what it holds and sits beside an unrelated bool named result. Anyone reading or adapting the sample could think it targets another device, or mix up the two "result" names. The names should match the device and what each variable holds. Behaviour must stay exactly as it is.

Today the program declares an IntPtr handle, fills it from Sys.HS_Device_Create(IP), and checks it against IntPtr.Zero. On failure it prints "Connect Fail" and returns without releasing anything. It then passes the same handle to HS_ClearEncoder, HS_SetEncoderMode (only on key 9), HS_ReadEncoder in the polling loop, and HS_Device_Release on both exit paths. Each of these uses the name hEt7H90, while the namespace, comments and channel note all say ET-7H24. The mismatch is only in the name, but it is misleading in a sample people copy from. The menu switch reads its key into result2, a leftover-style name next to the bool result declared at the top.

I'll rename the handle to hEt7H24 to match the device the file is about. I could use a generic name like hDevice, and the other samples I'm cleaning up use that. But a name tied to the device type fits here, because every other label in this file names the ET-7H24. For the key I'll use inputKey, which says what it is and can't be confused with result. I'm not touching flag, result, or the stray indentation of the switch, since they aren't part of this naming problem.

This is purely a local rename. It has to reach every use of the handle: the declaration, the create call, the zero check, the initial clear, the mode set under key 9, the Q release inside the menu, the read in the loop, and the final clear and release. Missing one would fail to compile, so the compiler catches any gap. The handle stays a local variable and no signatures change, so nothing outside the method is affected. The other sample programs are getting similar handle and variable renames. Those are edits to their own files and are not needed by this one.

There is no automated test for these console samples. The check is that the project builds and the run is unchanged. Connecting to a device should still clear the encoder before the menu appears. Keys 1 to 3 should still have no effect until 9 applies the mode. Q in the menu should still release and exit. Q during polling should still clear and release before the final prompt. A search for hEt7H90 and result2 should find nothing left in the file.